The King Goo boss script has confusing field and local names. "currStates" actually holds the state to enter once the boss reaches the centre, "firePost" is a position, and "arehr" is an unreadable name for the offset to the centre point. The same kind of naming problems exist in other enemy scripts. I want these renamed to say what they hold, so the move-to-centre logic is easy to follow and maintain, with no change in how the boss behaves.

In this class, `MoveToCenter(nextState)` sets `kingGooState` to `MoveToCenter` and computes a vector from the boss's current position to the parent position plus `firePost`. It starts `enemyMoveBaseState.Play` using the absolute x and y of that vector, three times `currPhase2HorizontalMovementspeed` for both speeds, and the normalized vector as the direction. It then saves `nextState` in `currStates`. The update loop checks `enemyMoveBaseState.Finished` and, when it is true, switches `kingGooState` to `currStates`. So `currStates` is never the current state. It is the state to resume after the move, and the name suggests otherwise. `firePost` starts as (0, 5, 0) and is overwritten with the boss's offset from its parent once the wait-for-player timer runs out. `arehr` means nothing at all.

My plan is to rename `currStates` to `stateAfterMove`, `firePost` to `firePosition`, and the local `arehr` to `offset`. Every use is inside this class: the field declarations, the MoveToCenter branch of the state switch, the wait-player timer, and `MoveToCenter` itself. All are private, so I only need to check that nothing else refers to them by name, for example through reflection or serialization. I will leave the redundant parentheses around `offset` in the `normalized` call alone so the expressions stay exactly as they are.

Other enemy scripts get the same cleanup: `freeNumber` becomes `jumpOffset`, and `PhaseOneShootHerlp`/`PhaseTwoHerlp` become `...Helper`. Those methods are protected virtual, so any subclass overrides have to be renamed too. Behaviour should not change, so a test only needs to confirm that the boss still moves to the centre and then enters the requested phase.